The path that reaches the unified calendar data goes through opaque member names, partitioned.fst.ftw. Nobody reading it can tell what it points at. We want that route named for what it holds, the schedule data and its unified schedule, so the calendar-diff code reads clearly and stays in step with the other calendar views.

Right now this code looks up the old and new calendars by indexing partitioned.fst.ftw.hbo.gzs with each UnifiedCalendarVersion's calendarIdx, then takes SourceCalendar. The problem is only naming: fst and ftw say nothing about what they are. The other calendar-revision code is moving to partitioned.scheduleData.unifiedSchedule for the same gzq, gzr and gzs lookups, so this file has to follow. Otherwise it stops compiling once the old members are renamed.

I will change only the two cal/newCal lookups. The indexing and everything after them, such as the wdExceptionsAddedCount logic, stay as they are. I am leaving hbo and gzs alone here because renaming them would spread much wider. I still need to search the project for any remaining fst.ftw uses. The existing calendar-diff tests should pass unchanged, and they should still show that old and new calendars resolve to the same SourceCalendar objects as before.